When a note shape goes away, for example because the editor clears it on exit, its speech bubble stays behind on the editor's shape canvas. That orphaned bubble should go with its shape, so the canvas holds no stale UIWorldNote after leaving the editor and the later gallery replay starts from a clean view.

Today the shape's teardown only unsubscribes OnMeshChanged from dataModelMesh.onMeshChangedE. Nothing handles the note's bubble. AnnotationsManager.ConfigureViewShape places that bubble beside the shape on the canvas, probably not as a child of the shape, so destroying the shape leaves the bubble in place. The fix belongs in that same teardown: if noteShape and its uIWorldNote are both non-null, destroy the bubble's gameObject. Doing it there rather than in the editor's clearing code covers every way a shape can disappear. The null checks cover plain shapes without a note and notes whose bubble was never built.

For the test, this legacy scenario already presses stopButton and backButton and waits for isEditorEnabled to go false. Right after that wait I'll add another wait, with the same 600 limit, until ShapeManager.Instance.shapeCanvas.canvas has no UIWorldNote components in its children. Then the existing gallery replay steps carry on. Destroy is deferred in Unity, so the test must wait for the count to reach zero rather than checking it once.